Two dialogue problems need fixing. First, tapping a notification dialogue's Confirm button a second time while the panel is still animating out delivers the answer twice, so whatever acted on it runs twice. A dialogue should answer once and then close fully. Second, when a game load comes back with the save marked as in maintenance but carrying no error code, the player gets the generic unexpected-error dialogue instead of the "Reload needed" one. Players should be told to reload, because the server holds a newer save. Both cases need tests that run through the real main scene.

The two cases look separate, but they share a cause: the dialogue path trusts one signal and ignores another. For the double tap, the Confirm button probably stays interactive, and its handler stays wired, until the close animation ends. A tap during that window fires the answer callback a second time. I would rather guard the answer itself, so a dialogue that has answered ignores later taps, than lean on disabling buttons. A button guard misses any other way to reach the handler. The guard must still let the close finish, so that after roughly a second the dialogue object is gone. The new test taps Confirm twice back to back, runs one second, and checks that the callback counter is exactly 1 and that the object can no longer be found.

For the load case, the reply handling probably chooses the dialogue by error code alone. A reply with a maintenance flag and no code then drops into the unexpected-error branch. The maintenance flag should be enough by itself to pick the restart dialogue. I need to check where the load reply is classified and make sure the flag is read whether or not a code is present. A reply that has both should keep its current behaviour.

To reproduce the second case honestly, the test stops the game's own save loop, waits for outstanding requests to be answered, and then writes a record to the server. That record keeps the current id and save_seq but has maintenance set. This mirrors the server's copy moving on without the client. A fresh LoadGame must then bring up the error dialogue, and its Title text must read "Reload needed". Asserting on the title is what tells the restart dialogue apart from the generic error dialogue, since both live at the same path.